When the purchase-summary store-daily list query fails, the form only writes a bare message to the log. No exception details are recorded, the user gets no notice, and the grid keeps the old rows. A failure should be visible to the user and traceable in the logs.

Today the ContinueWith handler checks res.IsFaulted, calls LOGGER.Error with only a fixed text ("查询采购汇总-门店日汇总列表异常") and returns. The exception itself is dropped. The panel keeps whatever DataSource it had before, so stale data looks like a successful result, and nothing tells the user the query failed. I will pass res.Exception to LOGGER.Error. Then I will marshal back to the UI thread through UIControlSafeInvoke, clear panel.DataSource and show the same message with DialogForm.ShowAlert. This matches how the other report forms handle failure.

The continuation runs off the UI thread, and the form may already be closed by the time it runs. So I return early when IsDisposed is true or IsHandleCreated is false, before any invoke. A test should fault the task and confirm three things: the grid is emptied, the alert appears, and the logged entry carries the exception. A second test should close the form before the fault lands and confirm nothing throws.